Several windows use local variable names that do not match what the variables hold, and this makes the code hard to read. In the partner window, the company lookup button stores the full company record (short name, seat address, tax number) in a variable whose name points only at one part of it. Similar mismatches exist in the order status, cash register, voucher entry, purchases and payment printing windows. Rename these locals to describe their contents, without changing any behaviour.

In button1_Click I look up a Ceg with Ceg.GetCegContent using the partner name box. If the result is flagged ismeretlen, I throw, so it reaches the same error path as a failed lookup. Next I ask for confirmation through MainWindow.Biztosan, showing the record's ToString. After the try block I copy roviditett_nev, szekhely_irsz, szekhely_varos, szekhely_utcahazszam and adoszam into the text boxes. The local is named cimkinyere, which is unclear, and it does not suggest a whole set of company data. I'll call it adatok, which plainly means "the data". I'm keeping the rename local. Renaming Ceg or GetCegContent would spread to other callers for no gain. The variable is declared before the try and read after the catch, so every use has to change together, or the later assignments won't compile.

I'm making the same kind of fix in the sibling windows. rendelesegy becomes rendeles, owner becomes sajatfelhasznalas to match the own-use checkbox (with its comment), torloEgy becomes hasznalt, tegnaptol becomes beszerzesek (since it covers seven days), and befizetestem becomes befizetesek. No logic changes. A quick manual check should confirm this. The lookup button should still fill the boxes after I confirm, leave them alone when I cancel, and show the error for an unknown company.